Reading Excel cell values and formulas is unreliable wherever the result of `Convert.ToString` is used right away. This affects the initiative lookup here and similar reads across the add-in. Blank cells or late-bound results can throw, or resolve differently than expected. Every cell read should give an ordinary string, empty for a blank cell, so row matching and empty-row detection behave predictably.

Both reads in this file pass a late-bound `row.Cells[...]` `.Formula` or `currentRow.Cells[...]` `.Value` straight into `Convert.ToString`. Because the argument is dynamic, overload resolution happens at runtime. The `var` locals `currentNameFormula` and `rangeFormulaValue` are then probably dynamic too, so the later `.Equals(..., OrdinalIgnoreCase)` and `string.IsNullOrEmpty` calls are also runtime-bound. For a blank cell, the binder probably picks the `string` overload and returns null rather than an empty string. Any chained `.Trim()`, `.ToLower()` or `.Equals` would then fail. Casting to `object` first pins the `Convert.ToString(object)` overload at compile time. That gives a statically typed string, empty for null.

I prefer the cast to a null-coalescing check at each call site. It is a minimal change and keeps the semantics uniform. The same pattern appears in the other cell-reading files, and any remaining uncast reads still need a look. Tests should check that a blank project-name cell counts as an empty row. They should also check that a numeric cell converts to its text, and that formula matching still ignores case.